When a date range is given to the QuickBooks Online queries through the "startdate" and "enddate" filters, transactions dated exactly on the start day or the end day are dropped. Someone asking for the 1st to the 31st gets nothing from either boundary day. Both ends of a range should be inclusive in every query that accepts them, so that reports and lookups return the whole period a user names.

At present each filter builder turns "startdate" into TxnDate > 'yyyy-MM-dd' and "enddate" into TxnDate < 'yyyy-MM-dd'. The value is reparsed with DateTime.Parse and only the date part is written, so the time of day has no effect. With strict comparisons, a transaction dated on either boundary day never matches. In this file there are two switch blocks that repeat this same pattern, and the refnumber case next to them is not affected. The fix is to use >= for the start and <= for the end.

I could instead shift the dates, moving the start back a day and the end forward a day while keeping the strict operators, but that hides the intent. The operator change reads correctly and matches how callers think about a range. The same pattern appears in other query builders across the project, including the DueDate filters "startduedate" and "endduedate". All of them have to change together so the filters behave the same everywhere. Comments and doc summaries that say the bounds are exclusive also need updating. One comment in GetCustomerCredits still says "after 2020-03-05" and should probably be looked at as well. Tests should show that a transaction dated exactly on the start date and one dated exactly on the end date are both returned. They should also show that a start date carrying a time, such as 14:00, still includes that whole day.